On the VIP score gift sheet page, a branch user sometimes opens a sheet that was created by another branch and covers several branches. The page then shows a message saying the branch only has browse rights. Even so, the sheet stays editable and can still be saved. The page should really be read-only in that case. Saving should also be refused whenever the user lacks update rights, no matter how the save request arrives. That keeps a branch from changing a sheet that only headquarters may edit.

Today the getter of IsRightToUpdate reads the state from the hidRightToUpdate.Text field, which travels with the posted form. The branch-ownership check finds MasterModel.oper_branch different from GVar.LoginBranchNo. It then sets approve_flag to "1" and shows the browse-only message. The code that follows disables IsRightToUpdate and gvList.IsEidt only when operType is "3". So a branch user who opens the sheet with any other operType still gets an editable page. Separately, btnSave_Click never checks IsRightToUpdate, so it saves no matter what the page decided.

I'll add a local browseOnly flag, set only in that other-branch case, and extend the read-only condition to operType == "3" or (browseOnly and operType != "2"). I'm leaving operType "2" out on purpose, since it probably stands for a mode where the approved sheet is meant to be handled further. That needs a quick look before I settle on it. The hidden field can be changed by whatever form gets posted, so I'll have the getter read a ViewState entry instead. The setter will write both ViewState and the hidden field, in case markup or script still reads the field. Then btnSave_Click can check IsRightToUpdate first and stop with an alert when it's false.

A test should cover a branch user opening a multi-branch sheet owned by another branch with no operType. That user should get a non-editable grid, and a save should be rejected with the alert. The test should also check that operType "3" stays read-only and that headquarters can still edit and save. It should confirm that setting the hidden field on the client no longer grants save rights.